Block-wise encryption of a stream in infoBoxKrypt does not work. Encrypt either fails or returns blocks that are not ciphertext at all, so no sender can produce data that DeEncrypt turns back into the original bytes. The stream DeEncrypt returns also cannot be read straight away. The wanted outcome: with a 1024-bit key, 300 bytes come back as three blocks of 128 bytes each. Decrypting those blocks gives a stream that, read from its start, yields exactly the 300 original bytes. The transfer path and its update step depend on this round trip.

Encrypt(Stream) has several faults that together keep it from working. The block size is computed as KeySize - 10. KeySize is in bits, but the buffer holds bytes, so a 1024-bit key gives a 1014-byte block. RSA with PKCS#1 padding (RSAEncrypt is called with DoOAEPPadding false) cannot encrypt a block that large. The first loop calls Wert.Read with currentStreamPosition as the offset. That argument is an offset into BytePuffer, not a position in the source, so from the second block on it probably throws because it runs past the buffer. The loop then writes to EncryptStream[i], which probably has never been given a stream, since nothing in the loop creates one.

The second loop is wrong as well. It sizes BytePuffer from the block's length but reads from Wert instead of from the block. It then clears the block and writes BytePuffer back into it. The EncryptData returned by RSAEncrypt is simply thrown away. Even if everything else worked, the result would be plaintext.

The block size should be the most PKCS#1 v1.5 can hold: the key length in bytes minus 11, which is KeySize / 8 - 11. For 1024 bits that is 117, so 300 bytes make three blocks. Each one encrypts to 128 bytes, the modulus length. I add a short comment on the 11 so the next reader does not "fix" it back.

For reading the source I set Wert.Position to i * Puffer and read into the start of the buffer. That uses Read's offset the way it is meant to be used. I give each block a new MemoryStream and write only as many bytes as Read returns, so the last block is not padded with leftover buffer bytes. In the second pass I rewind each block before reading it back, encrypt its contents, truncate it, and write the ciphertext. The loop bound `i <= AnzahlBlöcke` stays as it is. The way AnzahlBlöcke is computed still needs a look for input whose length is an exact multiple of 117, because that case may produce an extra empty block.

On the decryption side, DeEncrypt writes into DecryptedStream and returns it with the position at the end, so a caller's first Read returns nothing. I set Position to 0 before returning. The two RSA helpers create an RSACryptoServiceProvider on every call and never dispose it. Wrapping each one in a using block releases the provider without changing what it returns.

A test should encrypt 300 bytes with a 1024-bit infoBoxKrypt and assert block lengths of exactly 128, 128 and 128. That pins both the block size and the fact that the blocks hold ciphertext. It should then decrypt, read into a buffer one byte larger than the data, and assert that exactly 300 bytes come back and that they match. That pins the rewind and shows nothing extra is appended. The related fixes to Stream2Bytes, the Deflate pair, the log header and the container compression mode belong in the same test class, because retrieval and update rely on all of them.